The server's self-updater reads its own version from configuration, and that reading depends on the host machine's regional settings. On a machine whose locale uses a comma as the decimal separator, the version comes out wrong or fails to parse. Updating must then not be trusted to work. The version should be read the same way everywhere.

UpdaterService passes the base constructor Decimal.Parse(configuration["Version"]!) and no format provider, so parsing follows the current culture. A version like "1.5" is written with a dot. Under a culture that groups with dots and uses a comma for decimals, that value probably reads as something like 15, or the parse throws. Either way, comparing it with the manifest version would then misbehave. The fix is to pass CultureInfo.InvariantCulture. I also need the System.Globalization using.

I could change the config value to a string or use Version.Parse instead of decimal. But SelfHostedUpdaterServiceBase takes a decimal, so I leave that contract alone. Other Decimal.Parse or ToString calls on version values, possibly on the manifest side, still need a check so both sides agree. A test could set CurrentCulture to de-DE, build the service with Version "1.5", and assert the version it passes is 1.5m.